When a reply handler for a channel action or result request issues a new request with the same action name, that new callback is silently lost and its reply never reaches anyone. Chained requests of the same name from inside a callback should work and receive their replies.

Both callback maps, callBacksAction and callBacksResult, are keyed by webRequest.actionName. Today the code looks up the delegate, invokes it, and then removes the entry. If the callback itself sends another request with the same action name, that request stores its new callback under the same key during the invocation. The Remove that follows then deletes that fresh entry instead of the one just used, so the later reply finds nothing. For the result path, that probably surfaces as the "Not found" log.

The fix is to read the delegate into a local, remove the entry, and only then invoke the local. Keying by name is left alone, since one pending callback per name is the existing contract and the comment gets updated to match. Both handlers need the same reordering. A test should have a callback that re-requests the same action name and check that the second reply still reaches its own callback.